Each time the monitor window is opened again, the throttle panel makes the window taller and moves it once more, so it keeps growing and drifting. Every open should leave the window grown and shifted exactly once from its size and place before the first open.

Today every open drops the window's entry from BasePos before calling ExtendHeight. So ExtendHeight takes the window's current anchoredPosition as its base, and it reads sizeDelta from the window as it is now. On a second open that size already includes ExtraHeight from the first open, and the position already includes the first shift. Both therefore compound. Dropping the entry makes ExtendHeight take the window's current position as its base on every open, so the shift stacks along with the height.

I'll stop removing the BasePos entry. Alongside it I'll record the window's sizeDelta in a new BaseSize dictionary, keyed by the same instance ID, at the moment the position is first captured. ExtendHeight then sets the height from that stored size plus ExtraHeight. Because the position shift is computed from BasePos too, the result is the same on every open. I'm not re-reading the live size each time, because that is exactly what compounds. One catch: if the game itself resizes the window between opens, the stored base would be out of date. That probably doesn't happen here, but it needs a look.

The existing reuse test should keep the window's RectTransform from the first open. After a second open, it should assert that sizeDelta.y and anchoredPosition.y equal the single-growth values, 56 and -28.